In the routine that computes a duration-weighted median aspect ratio, the local list is named `squthViable`, which is unclear and says nothing about what it holds. Give it a name that states its contents, so the median logic is easier to read and maintain, with behaviour left exactly as it is.

The method takes every entry with a non-null `VideoSize` and builds a list of tuples pairing the aspect ratio as a double with the duration in ticks. It sorts that list by aspect ratio, sums the durations and halves the total. It then walks the sorted list, accumulating duration until it reaches at least half, which gives a duration-weighted median. The logic is fine. The problem is that `squthViable` is an unclear name that hides this, so I rename the list to `aspectRatioDurations`, which describes each tuple.

The list is used in four places within this method: the declaration, the sort, the sum and the foreach. All four have to change together. The name looks local to this method, so probably nothing else references it, but a quick search is cheap. I am deliberately not converting the tuples to a named type or reworking the loop, to keep the change a pure rename. Because behaviour is unchanged, existing tests of the median result, including the empty-list NaN case, should still pass, and no new test is needed.